Several collision and physics scripts compare booleans against local variables that are always true, such as a flag checked for equality with `GoForIt` or `Aurel`. This makes simple conditions look more complex than they are and hides intent. The conditions should read directly, with behaviour unchanged.

In EXPLOSION.OnCollisionEnter, a local `GoForIt` is set to true and the fallback in the explode condition is `XplodeFromAnyhit == GoForIt`. Comparing a bool to a constant true gives the same result as the bool itself. So the check already means "a player named Player1 to Player4, or XplodeFromAnyhit", and the extra local only makes readers stop and confirm it never changes. I will drop the local, test `XplodeFromAnyhit` directly, and update the comment so it no longer mentions `GoForIt`. The player-name checks and the call to Explode() stay the same.

The same pattern is in the other box scripts (`Aurel`, `crushme`, `isTrue` against `Horizontal`) and in the gravity scripts (`StatsFound == GoForIt`). I will clean those up the same way and leave their relative-velocity and immortal guards untouched. Since the change preserves semantics, a test only needs to confirm that a non-player collision still explodes when `XplodeFromAnyhit` is true and does not when it is false.